Booking-type checks across the booking forms compare against bare numbers (2, 3, 4, 5, 6, 7, 8) after casting the ID to int. Readers can't tell which booking type each branch handles, and a wrong number is easy to slip in. The checks should name the booking type they mean, with unchanged behaviour.

In the focus-handling block, the stored record objCompBookingTypes is checked by its BTM_BookingTypeID, not by the combo value. Type 3 sends focus back to cmbBookingType. Types 6, 4, 5, 7 and 8 fall to the branch that focuses the route-time combo, because the reference box is disabled. Every test casts to int and compares with a literal. The cast suggests the field already has an enum type, probably AppShared.BookingType. I'll compare directly against its named members: Agent for 3, and BankCard, Branch, Guest, CompanyCard and Waiting for 6, 4, 5, 7 and 8. That drops the casts and keeps the meaning next to the check. The alternative, a comment per literal, would drift.

The mapping has to be exact, so I'll confirm each member's underlying value before relying on it. The same literals sit in the wallet refund check (4 → Branch), the fare "Change" path (3 → Agent) and the agent-panel focus logic (2 → Phone, 3 → Agent), so those change together. A test should confirm that each ID still reaches the same focus target.